The "device IP address changed" dialog shows each affected device's connection status, but it stops updating after the first status notification, so later changes never appear while it is open. Devices with no active component are also labelled "Disconnected" when they were simply never connected. The dialog should keep statuses current, update them on the UI thread and show "not connected" where appropriate.

Right now DeviceIpAddressChangedDialogViewModel registers with _notificationService using autoUnregisterAfterNotification: true. So the first status notification removes the listener, and every later transition, such as Connecting then Connected after the restarted connection, is missed. The Dispose comment even describes cleanup as a fallback for when no notification arrived. I want the listener to stay registered for the dialog's lifetime, with Dispose as the normal and only unregistration. The items drive bound UI, so notifications should be delivered on the main thread. I'll use the distpatchOnMainThread: true option, keeping that parameter name exactly as it is spelled, rather than marshalling to the UI thread by hand in the handler.

The fallback status for a change with no matching active component is AudioComponentStatus.Disconnected. For a device that has no active component, NotConnected is the more accurate value, so I'll use that. DeviceSelectorItem's StatusText mapping of DeviceSelectorStatus values to "Not connected" also changes, and I should check that the two status enums stay consistent in how they are labelled. A test should raise several notifications in a row and check that each one updates the item. It should also check that after Dispose no further updates arrive, and that a device with no active component gets NotConnected.